The local `StringBuilder` in `ResourcePool.GetDebugReportString` is named `str`, which says nothing about what it holds. It should carry a descriptive name, as in the nearby resource code that is being tidied. The report output must stay exactly the same.

GetDebugReportString builds its text in a StringBuilder called `str`. It appends a header line, then one formatted line per RetainedResource in retainsByResource with the id, the resource or "NULL", the count and the name. After that it appends the total count and returns the string. The name `str` only repeats the type. Since the builder holds the report, I'm renaming it to `report`, which matches how it reads at the return.

This is a pure rename inside one method, so no callers or other files are involved, and the format strings, null checks and loop stay as they are. The related requirement and distribution helpers are getting the same treatment, with generic `list` names becoming `predicates`, `stores` and `storageEntities`. For a test, the report string for a pool with a null resource and with a named one should be byte-for-byte what it was before.